On Domainmodel_AssemblyRealizationContext, classifiedAs() and getAttr() are the only wrappers that do not surface native exceptions. If the native call fails, the error stays pending and the caller gets back a set or value that may be meaningless. It is probably raised later from some unrelated call. Both methods should behave like the rest of the class and throw the native error right away, before returning, so failures show up where they happen. The comments that describe the old behaviour need updating too.

Most wrappers in this class follow the same pattern. They call into DOMAINMODEL_GlobalsPINVOKE, then check SWIGPendingException.Pending, and if it is set they throw SWIGPendingException.Retrieve() before returning. classifiedAs() and getAttr() leave out that check, and their comments say so openly. So a native error raised in either call is not rethrown at that point. Probably it sits pending until the next call that does check. That makes the failure look as if it came from the wrong place, and it lets a caller use an OdDAI_SetOfOdDAIObjectId or OdRxValue built from a failed call.

The fix is to add the same pending-exception check after each wrapper object is built and before it is returned. That keeps the ordering the other methods use. In getAttr the check has to come after the whole conditional expression, so it covers both branches: the SwigExplicit call used when SwigDerivedClassHasMethod finds an override, and the plain getAttr call. I won't change the ownership flag. classifiedAs still wraps its set with false, so disposing it does not free the native set, and I'll keep the comment that says this. The comment about skipping the check goes away. For getAttr, the comment should now say the error is rethrown like everywhere else. Callers that relied on these methods never throwing may need a look, but the contract should match the sibling methods.

A test should make the native side raise an error during classifiedAs() and during getAttr(), and assert that the call itself throws. For getAttr it should cover both the derived-override path and the base path. A normal call should still return its result unchanged.